When a measurement export is saved to a location the user may not write to, the application crashes instead of showing an error. It also crashes when the saved file cannot be opened afterwards. Both cases should show a clear German error message, and the save dialog should be cleaned up afterwards.

Right now the save flow shows `saveFileDialog`. If the user confirms, it writes through `sw` inside a try. One existing catch reports "Fehler beim Schreiben der Datei!", and the finally closes the writer. An access-denied path throws `UnauthorizedAccessException`, which I believe does not derive from the exception type that catch handles, so it escapes and brings the app down. A `Win32Exception` probably comes from opening the written file with its associated program inside the same try, for example when no program is registered. I still need to check where that call sits.

I'll add two narrow catches rather than a catch-all, so that real bugs stay visible. Access-denied reuses the existing write message. The open failure gets its own "Die Datei konnte nicht geöffnet werden." text. The dialog isn't in a using block, so I'll dispose it explicitly after the if block. The execution form follows the same pattern and needs the same fix.

Tests should cover three things. Saving into a read-only folder should show the write message without crashing. A file with no associated program should show the open message. In both cases the writer should still be closed.